When this tour guide report is generated more than once in the same session, results from the earlier run leak into the next one. Grouping piles up, so changing the sort choice adds groups on top of the old ones. Region count cells for Kemer, Belek, Alanya, Kundu and Side still show old numbers when the new data has no rows for that region. Turning on the logo option again can leave the report with more than one "Logo" parameter. Every run should produce a report that reflects only its own selections and data.

The report object OrePort2 appears to live across runs of this form, and the code treats it as if it were new each time. At the top of the try block, the sort label is split on '+' and each part is matched with Contains. Each match appends group fields to GroupHeader1.GroupFields in the order the parts appear. Nothing empties that collection first, so a second run stacks its group fields after the ones from the first run and the grouping comes out wrong. The fix is to clear GroupHeader1.GroupFields before the matching starts. Rebuilding the report object on every run would also work, but that is a larger change to how the form holds OrePort2.

The region cells work the same way. The loop over toplamAl, which skips rows with a null Bolge, writes a cell only when the region name contains one of the keywords. A region with no rows in the current data is never touched and keeps its earlier text. Right after toplamGr and TurDate are built, I set every per-region cell to an empty string: KemA/KemC/KemB/KemT, the BEL, AL, KUN and SID sets, and the total cells KEMYT through SIDTT. That way a region missing from this run shows blank instead of a stale figure. Blank rather than zero keeps the look of a region that never had data. I still need to check that every label the later code fills is in this list, in case there are more than these ten sets.

For the logo, each checked run builds a new Parameter named "Logo" with Value 1 and adds it. If a "Logo" parameter is already there from an earlier run, the collection would hold two with the same name, or the add could fail. So I look up Parameters["Logo"] first and remove it if it exists. I expect the indexer to return null when the name is missing, and I still need to confirm that for this report library.

A test should generate the report twice on the same form. The first run uses a two-part sort label and the second a one-part label, and GroupFields should then hold only the second run's fields. With data for a region in the first run and none in the second, that region's cells should be empty after the second run. Two runs with the logo checked should leave exactly one "Logo" parameter.